Several COM/Direct3D wrapper methods in the SpoutDX bindings are declared abstract but have no working implementation in the internal wrapper classes. On the device, CheckCounter has neither a native forwarding override nor a reverse hook. On the immediate context, IAGetPrimitiveTopology and RSGetViewports are also missing forwarding overrides. So C# callers cannot query counter metadata, the current primitive topology, or viewports through wrapped native objects, and managed implementations cannot serve those calls back to native code. All of these out-parameter methods should round-trip between managed and native code in both directions, the same way the neighbouring methods already do.

Today the device wrapper forwards neighbours such as CheckCounterInfo at slot 31 and CheckFeatureSupport through __VTables.GetMethodDelegate. Each has a static *DelegateHook that native code calls back into a managed override. CheckCounter, which sits between them at slot 32, has neither a hook nor an override. The context wrapper goes as far as RSSetViewports at slot 44. IAGetPrimitiveTopology at slot 83 and RSGetViewports at slot 95 are not forwarded. What these gaps share is that every one of them takes pointer out-parameters. The generator's usual pattern of passing values straight through does not cover them, so they were skipped.

The fix follows the same shape as the other out-parameter methods being filled in, for example OnWindowMessage and GetViewStatus in the OLE wrappers and RegisterDestructionCallback in the destruction notifier. The managed signature exposes the scalar outputs as ref parameters. The forwarding override pins them with fixed and passes the raw pointers to the vtable delegate. The reverse hook dereferences the incoming pointers with ref *p and passes them to the managed method. I prefer ref over returning tuples or using out. The native contract lets the caller pass in values that are read, such as pNameLength and pNumViewports, which are in/out sizes. With ref those inputs survive the trip, and the signature stays in line with the abstract declarations the other wrappers already use.

For CheckCounter the D3D11COUNTER_DESC argument is a wrapped class. I pass its __Instance, or IntPtr.Zero when it is null, and the hook rebuilds it with __GetOrCreateInstance. The three string buffers szName, szUnits and szDescription stay as sbyte* and are passed through untouched. Native callers may pass null for them to query only the lengths, and marshalling them to strings would lose that. RSGetViewports handles D3D11VIEWPORT the same way as RSSetViewports: null maps to zero, and the hook wraps the pointer. One weak point is that ref *p in a hook will fault if native code passes a null pointer for an optional out-parameter. CheckCounter's pNameLength and similar arguments may legitimately be null. I should check the header annotations. The forwarding direction has a matching issue, because a ref parameter cannot express null. Whether to keep that limitation needs a look, and I won't paper over it here.

Slot numbers matter more than anything else. I have to confirm 32, 83 and 95 against the native ID3D11Device and ID3D11DeviceContext vtables, counting the IUnknown and ID3D11DeviceChild bases. The delegate types named in the calls, Func_int___IntPtr___IntPtr_SpoutDX_D3D11COUNTER_TYPEPtr_... and Action___IntPtr_SpoutDX_D3D_PRIMITIVE_TOPOLOGYPtr, probably have to exist in the Delegates collection, and Action___IntPtr_uintPtr___IntPtr too unless something else already declares it. The new hooks also need to be registered in each class's vtable setup so that managed subclasses are really reachable from native code.

The same gap shows up beyond the device and context. The destruction notifier's RegisterDestructionCallback, ID3DInclude's Open, the connection enumerator's Next, and several OLE in-place and undo methods all take the same kind of pointer outputs. I am filling those in together so the binding is consistent.

A test should create a real D3D11 device and context. It should set a topology and read it back through IAGetPrimitiveTopology. It should set viewports and check that RSGetViewports returns the same count. It should call CheckCounter for a known counter with null string buffers and confirm the lengths come back filled. A managed subclass test should also drive the hooks and check that the written ref values reach the native caller.